When the template can't be applied because too few node IDs are left, the tree is still modified: its class is already cleared before the error is raised. A failed apply should leave the tree exactly as it was, so callers can recover or retry.

Right now the method saves tree.ClassId into cid and then sets it to -1 straight away. Only after that does it check whether NextNodeId has enough room for Layout.Length + 1 more increments, throwing an ArgumentException if it doesn't. The comment next to the check says it exists to leave the tree untouched. But by the time it throws, the class has already been lost, so a caller that catches the exception gets back a tree that is partly changed.

The smallest fix is to move the reset of ClassId to after the guard. cid is still read first, so the split at the end keeps using the original class. I'll keep the overflow check as it is, written as a subtraction from int.MaxValue. A test should set NextNodeId near int.MaxValue, confirm that the call throws, and then check that ClassId, NextNodeId and the nodes are all unchanged.